Managed code has no way to create a new CustomChoiceTargetBuilder. The only constructor wraps a native object that already exists. Mod authors building custom choice targets, where each button is a localizable label with a flag, need a way to construct one from managed code. It should take an "old way" flag and an array of (LocalizableText, bool) buttons and return a fully initialized native builder.

Today CustomChoiceTargetBuilder only exposes the pointer-wrapping constructor. That constructor adopts an existing native instance and never allocates or initializes anything. A native constructor taking a bool and an array of ValueTuple<LocalizableText, bool> exists and has a method-info pointer, NativeMethodInfoPtr__ctor_Public_Void_Boolean_Il2CppReferenceArray_1_ValueTuple_2_LocalizableText_Boolean_0. Nothing managed calls it, so the type can't be built from managed code. I'll chain to the pointer constructor with il2cpp_object_new on the class pointer, then call il2cpp_runtime_invoke on the native ctor. This follows the same pattern I'm using for CustomChoiceButtonTargetBuilder.

The argument slots must follow the native parameter order: the flag comes first, then the array. The bool is a value type, so its slot holds the address of the local, not the value itself. The array goes through Il2CppObjectBaseToPtr, which allows null, and the native side decides what a null array means. Any native exception has to surface through RaiseExceptionIfNecessary. A test should construct the builder with both flag values and a small button array, then check that the pointer is non-null and that no exception is raised.